The calendar view's partial class no longer compiles. Several of its fields (the two schedules, the timeline, the calendar and Impact preference objects, the team command, the contacts display-order string and the task-list control) are declared more than once across the class. Each member should be declared exactly once so the project builds again and the calendar view's event handling keeps working.

In this part of UsrViewCalendar, the fields Schedule1, ScheduleDayView, Timeline, PreferencesCVP, Preferences, BaseTeamCommand, sContactsDisplayOrder and usrViewTaskList are all declared. The task says they are declared more than once, which probably means another part of the partial class declares the same names. I will delete them here rather than there. The other part is probably where the code that uses them lives, and WithEvents has to stay on whichever declaration survives, or the Handles clauses for the schedules, timeline and team command stop binding. Before deleting, I still need to check that each surviving declaration keeps the same modifiers (Friend and WithEvents) and types. PreferencesEntityExtended, AryColorRules, AryDatesRange, usrGridExSchedule and usrPowerNotes stay here.

The same build-repair effort touches other files. GridEX, CustomSubEntity and EditStyle get fully qualified names where they are ambiguous. Some UsrViewTaskList members become Friend so the calendar can reach them. A missing backing field and a debug-mode flag are added in ImpactforACT. The XML summaries here that described the removed fields remain, so they now sit above unrelated declarations or nothing, and I should consider moving or trimming them. For a test, a clean build is the main check. Past that, I want to confirm that schedule and timeline events still fire after the fields are reassigned, since that depends on WithEvents staying on the surviving declarations.